The GameTest base class reaches the save data through the long chain S.Global.saveData in several helpers, even though it already has a Save property that returns exactly that. The repeated chain is noisy and duplicates the property. I want the helpers to read more cleanly and to get the save object from one place, with no change in behaviour.

GameTest already has a protected Save property that returns S.Global.saveData. Even so, StartAt, PlayStage and SetSaveField each spell out the full chain. StartAt and PlayStage call TutorialComplete(false) on it. SetSaveField passes it as the target for a reflective SetValue on a private SaveData field, and, when recheck is set, as the target for invoking the private ChangeChecker method. Switching all of these to Save is purely cosmetic. The property evaluates the same expression on every access, so nothing about timing or caching changes. Each call happens after Start() in the two stage helpers, as it does now. SetSaveField still depends on S being live when tests call it.

I'm keeping the property as a getter rather than caching the save in a field, because S is probably replaced between sessions and a cached reference could go stale. The comment on the Play helper in HellGateTests could also be reworded so it better describes what the helper does. There is no new behaviour for a test to pin down. The existing suites passing unchanged is the check.